When a line that was taken from a delivery note is deleted and the note's own line no longer exists, that line should go back to being the note's line: closed, with no guide reference. Today nothing in the tests checks this. We want it covered so the guide line is not lost.

When DelLin deletes a line that came from a guide, the service looks up HistoricoGuias through cmdGuia, using tipo, numero, data, codigo and NumOrdemGuias from the MovProduto row. At the moment cmdGuia sits on a connection that already has an open transaction, but the command is never given that transaction. SqlClient requires any command on that connection to be enlisted, so this lookup path probably fails instead of restoring the note line. The fix is to set cmdGuia.Transaction = objTrans, rather than opening a second connection for the read. I also add a rollback in the catch and dispose the transaction and both connections in a finally block, so a failure does not leave anything open.

The test inserts an open FAC line with TipoGuia 'GT', NumGuia '00000001', DataGuia 2024-01-05 and Identifica 'IDDG'. It runs VAUtil_OL_RecolhaDocCli_DelLin0 and expects an empty reply. It then checks that exactly one row now has Tipo 'GT', Numero '00000001', Ano '2024', Fechado 'S' and an empty TipoGuia. That pins down the conversion back to the note line, including the year taken from DataGuia.